In the migration step that scans the storage for files ending in "smap.json", the per-file results are held in a variable named just `s`. That name tells a reader nothing. The code should read clearly, with no change in behaviour: the step must still fail only when some file reports Error.

Right now `InternalExecuteAsync` collects every file under the native storage root whose path ends in "smap.json", ignoring case. It runs `MigrateApp` on each one concurrently through `Task.WhenAll`. The resulting `MigrateResultEnum[]` goes into `s`, and the step returns true when no entry equals `MigrateResultEnum.Error`. When nothing matches, `All` over an empty array yields true, as the existing comment says. The only problem is that the one-letter name forces a reader to trace back to see what it holds. I am renaming it to `migrateResults`, which matches the element type and the `MigrateApp` producer.

This is purely local. The variable is declared and used only inside this method, so nothing outside it has to change. I am doing the same kind of renaming of unclear names in related files. No new test is required, but any existing coverage should still pass. That includes the case of no matching files returning true and the case of one Error result returning false.